Grids that are set up through the edit-data loading entry point stay empty and cannot write anything back to the database, because that entry point does nothing today. There is also no common way to delete the selected rows of a grid and save the deletion, which the delete-record dialog needs. The grid's navigator Append and Refresh buttons, and the detail-grid reload, still point at old form-base names. The wanted outcome: such a grid loads its filtered rows, saves inserts, updates and deletes as its permissions allow, and works with the current form base.

Right now `LoadGridEditData` takes a form name, base form name, SQL table, three permission flags and a condition field and value, and then ignores all of them. Any grid configured this way never gets a `GridDataTable`, never gets a `GridBaseAdapter`, and never loads rows. The new-record dialog calls `grid.GridBaseAdapter.Update` on the grid's table and reads `ConditionField` and `ConditionValue`, so on such a grid it has nothing to work with. The delete dialog calls a row-delete method on the grid that does not exist yet.

My fix is to make `LoadGridEditData` store every argument on the grid and create a fresh `DataTable` named after the SQL table. It then builds a `MySqlDataAdapter` from `FormMain.NewSelectQuery(baseSQLTable, conditionField, conditionValue)`. That overload already turns "&&"-joined fields and values into an escaped WHERE clause, so the grid sees only the rows that match its condition. I hand the adapter to a `MySqlCommandBuilder` and take the insert, update and delete commands from it, but only for the operations the flags allow; the rest stay null. Writing the DML by hand would mean one set per table. `LoadGridEditDataFromBaseForm` needs a ready adapter, which callers here do not have. Deriving the commands from the select query keeps one source of truth. The catch is that the command builder needs a primary key in the result, so every table loaded this way must have one.

After that I call `RefreshData()` to fill the table. From the loaded schema I set `FieldCheckColumns` to the bool columns and `IsNotBlankColumns` to the columns that do not allow DB nulls, are not auto-increment, and are not bool. This only works if the fill loads the schema with keys and nullability. `FormMain.LoadGridData` uses `MissingSchemaAction.AddWithKey`; I still need to check that `RefreshData` goes through that path or does the same.

For deleting, I add a public method that takes the selected row handles and falls back to the focused row when nothing is selected and the focused handle is not negative. It returns early if `DataCanDelete` is false or there are no rows. When asked, it first shows a yes/no prompt and returns on anything but Yes. It deletes the rows in descending handle order so earlier deletes do not shift the handles still to be deleted. It pushes the changes through `GridBaseAdapter` only when the adapter and its `DeleteCommand` exist and `GetChanges()` is not null, then calls `AcceptChanges` and refreshes the parent tab's count text. `DelRecordDetailForm` calls it with no question, because that dialog already serves as the confirmation. One thing to keep in mind: `GetChanges()` returns every pending change, not just deletions. If the table holds unsaved edits and the grid lacks an update command, the `Update` call would probably fail.

The form base now calls the main grid `MainDataGrid` and the toolbar handlers `ButtonAdd_Click` and `ButtonRefresh_Click`. So the navigator's Append and Refresh cases and the detail-grid reload block need to use those names. I should search the rest of the project for leftover `DetailForm`, `MBtnNew_Click` and `MBtnRefresh_Click` references.

For tests, I want a grid loaded with a condition such as "TableName&&ItemID" to show only the matching rows. A grid with `canDelete` false should end up with a null delete command, and calling the delete method on it should change nothing. Deleting several selected rows should remove exactly those rows from the database. With nothing selected, only the focused row should go. Declining the prompt should leave the table untouched. Finally, the check and not-blank column lists should match the table's bool and NOT NULL, non-auto-increment columns.